In the alert message dialog, the link label shows the configured LinkText, but clicking it does nothing. The text cannot be clicked as a link, so users cannot follow the LinkValue the alert carries. The visible link text should be clickable and trigger the link action.

Right now, when LinkText is non-empty, the code makes lnklblPath visible, sets its text to LinkText, and builds a LinkLabel.Link with start 0 and length 0 whose only job is to carry LinkValue as data. The comments say the links are cleared first so that exactly one link remains, and the click handler reads it as Links[0]. The trouble is the zero length. A zero-length link covers no characters, so no part of the label works as a hit area, and the click handler probably never fires from a click on the text.

The fix is to make the link span the whole of LinkText, from 0 to LinkText.Length, while keeping LinkValue as its data. I'm not using the label's default link, because the clear-then-add pattern and the handler's reliance on Links[0] should stay as they are. An empty LinkText leaves the label hidden, as its designer state, so a zero length there doesn't matter. A test should check that Links[0] covers the full text and that a click passes LinkValue to the handler.